The camera's touch interface can't yet work out which squad a tap lands on. When a player taps near units, we need to find the squads under the finger and sort them by how they stand to the local player. Those groups are our own units, our own buildings, allied units and buildings, and enemy units and buildings. Tap handling can then prefer, say, selecting one of our squads over targeting an enemy building beneath it. The lookup should give the nearest candidate per relationship within the tap radius. It should give nothing when no squad is close enough.

Right now FCameraTouchableInterface has tap constants such as cTapDistance, an empty HandleAdditionalTouch, and a virtual TapHandler that takes a screen position. Nothing in this class maps a screen pixel to a squad. FWorld is losing its own Touchable and CenterCameraOnSquad, so the camera interface probably needs to take over picking squads from taps, and any callers of the old world methods still need a look. A bare "nearest squad" answer isn't enough, because the tap handler has to choose by relationship. An enemy unit standing on top of our building shouldn't hide the building when the caller would rather select our own.

I'll add a public enum for the six relationships, listed in the order a tap might prefer them. The lookup takes an array of the relationships the caller wants and returns, through an out parameter, a list in the same order. Each slot holds the nearest squad of that relationship, or null. If every slot is null I return null for the whole list, so callers can test once. I'm not returning one winner, because the caller's array already encodes the priority and it can walk the list. I measure distance per unit, not per squad position, projecting each unit with mCamera.WorldToScreenPoint and comparing 2D pixel distance. Each slot starts at FWorld.cTapRadius and keeps the smallest distance at or below it. That way a tap on any visible member of a spread-out squad counts.

Edge cases: the method returns early with null when there's no world or no relations array. Dead units, units without a squad, and units whose squad isn't alive are skipped. Relationships the caller didn't ask for are ignored, since IndexOf returns -1. The relationship check uses FApp.World.ControlPlayer. If there's no control player, every squad falls through to the enemy categories, which seems acceptable. Building versus unit is decided by IsType against the Building abstract type ID.

A test should put a tap between an own squad and an enemy squad and check that both show up in their own slots. It should check that a tap outside the radius gives null, that dead squads are never returned, and that the output order follows the requested relations array.